AllowBareLf does the opposite of its name: setting it to true makes the reader accept only CRLF as a line end. Line-feed-only input therefore splits wrongly. Also, with bare LF allowed, a line that is just an LF should come back as an empty line without affecting the next line.

The AllowBareLf property returns and sets crlfOnly directly, so true means "CRLF only", which is backwards. The reader code reads well in terms of crlfOnly, so I will keep the field and its checks as they are. The property will negate in both directions, and its doc comment will say what true and false mean. I still need to check the callers that set AllowBareLf, because its meaning flips for them.

The reader reads i and then a look-ahead byte j, and a CR ends a line only when an LF follows it. When the first byte is an LF and bare LF is allowed, the line is empty. If j has already been read at that point, the next line probably loses its first byte. So I will return an empty array right after reading i, before reading j, and only when crlfOnly is false. Tests should cover three cases. First, with AllowBareLf true, input starting with an LF gives an empty line and the next line comes back whole. Second, with AllowBareLf false, a leading LF does not produce an empty line. Third, reading the property back returns the value that was set.